The economy tests for achievements, characters and rewards all share one main-menu session through an xunit collection fixture. Whatever one test does to the save, the medals, the singletons or the daily-reward counters is still there when the next test starts. So the outcome can depend on test order, and some tests have to reset state by hand, as RewardTests does with DailyRewardMgr.ResetAll. I want every test to begin from a fresh start, the way a new player launching the game would, in its own data folder, with engine errors captured per test. Tests then stay independent and can be trusted.

Right now each class is marked [Collection("Main menu")] and calls MainMenu.Ensure() in its constructor. Most interactions go through that static helper: MainMenu.Do, MainMenu.Screen, MainMenu.Find<T>, MainMenu.Errors. Ensure probably boots the game once and then leaves it running, so all tests in the collection work on one live process. In AchievementTests the first test writes DISTANCE_BEST and claims achievement tiers, which moves the medal count and the saved achievement progress. The mission test sets MedalAmount to 700. The rate-prompt test completes every mission. Each of these leaves state behind for whatever test runs next. RewardTests already shows the workaround: it calls DailyRewardMgr.Instance.ResetAll() by hand because an earlier claim would otherwise have moved the count on.

The root problem is shared statics. The game's singletons and Singleton<T> instances live in static fields, and so do the save and the menu stack. Resetting them one by one from each test never ends and is easy to get wrong. So I'd rather build one abstract base class, MainMenuTest, that derives from DataFolderTest, so each test gets its own data folder. Its constructor starts the game as a fresh process would. It nulls out the static self-typed fields of the game's global-namespace types, resets UnityHost, points Console.Error at a per-test StringWriter, registers the scenes, loads "boot" additively and walks through the age gate. Last, it asserts that MENU_MAIN is the top menu. xunit creates a new class instance for each test, so every test gets a clean boot. The base class exposes Do, Screen, Find<T>, Errors and a NoExceptions helper as protected members. The test classes inherit from it, drop their constructors and collection attributes, and call those members directly.

Restarting inside one process is what I want. A real separate process per test would cost too much, and a shared fixture is exactly what causes the problem. Reflection over static fields covers singletons I might not think to list by hand. I limit it to fields whose type is the declaring type, are neither literal nor readonly, and sit on types with no namespace. That leaves the SDK bindings alone, since they keep their state the way a native side would. Types with open generic parameters have to be skipped, or GetFields on them is a problem. I should still check that the wrapper's Singleton<T> instances also get cleared, and how the base class handles that.

There is a cost to booting every time: each test runs "seconds 20" plus "seconds 8" before doing anything. That's acceptable for correctness. Errors is now an instance field, and Console.SetError swaps the global writer. So these classes probably shouldn't run in parallel with each other. Whatever made the old collection serialize them probably still needs to be in place, and I'll check that.

Besides the three economy classes, anything else that uses MainMenu.Ensure needs the same conversion. The old MainMenu helper can probably be removed once nothing calls it. RewardTests' manual ResetAll calls go away, because a fresh process starts with zero days already. Its GartaNix using goes too if nothing else needs it. The helpers that used to be static, such as Show in CharacterTests, call Do and Screen. Those need to be static on the base class, or Show has to become an instance method. I need to check which.

As for tests: each existing test should pass no matter which order it runs in or which other test ran before it. The medal arithmetic in the achievement tests, claiming 100 and then 300 in total with "2," as the saved prefix, should hold on its own. The rate-prompt test should show that "open store review" is missing from the errors until the third claim, which proves Errors really starts empty for each test. The constructor's MENU_MAIN assertion catches any boot that falls short of the main menu.